The WPF self-check code for the print-busy lock, the progress count and estimate, and the history page at minimum window size has comments and region titles that point at internal planning labels. These include step numbers, lettered fix codes, section numbers and old version tags, and none of them explain anything to someone reading the file today. One region title also names a busy-state mechanism the tests do not use. I want these comments and titles to describe what each check verifies, in plain terms. The check behaviour and the wording of the reported results must stay exactly the same.

In its current state, the region titles and section comments in these tests use a working vocabulary that only made sense while the work was being planned. There is "修整19/20/21", "S 十一 A7 同款", "设置页 F15", "第 6 步", "文案位置由第 8 步精修", "回滚修复 A", "V44Fix5 教训", and "第 1.1 节" on the 960×660 minimum-window call. A new reader cannot resolve any of these without the planning notes. The first region title also says "收口 BusyChanged 第 1 级", but the test code drives busy state through main.SetControlsBusyForTest. A title that names a different mechanism is misleading, not just stale.

The fix is to rewrite only the comments and region titles. Each one should state what the block checks. The first region becomes "打印中禁用清单（收口 SetControlsBusy）", which matches the call the tests actually make. The settings-page comment should say which two entry points it means: the printer dropdown, found as PrinterBox2, and the open-printer-properties button, found as BtnOpenPrinterProps. The stop/exception comment keeps its substance: FinishPrint is the single exit, and a person judges whether the visible feedback is enough. Only the step number goes. The variance comment keeps its concrete reason, that the compromise version would over-report 63 seconds, and loses the rollback label. The failure-count comment keeps "不能继承模型色" and drops the version tag. The "恰好一处挡住" idea on the add-files gate stays, because it explains the design. Only the cross-reference is removed.

I am deliberately leaving the strings passed to Check alone. "修整19 打印中拖拽入口关掉（AllowDrop=false）", "修整20b 方差过大不显示预估（宁缺勿错）" and the others are runtime output, not comments. They appear in the problems list and the report, and something else probably keys on or compares them, such as a summary or earlier reports. Renaming them belongs in a separate decision, not in a comment cleanup. So the prefixes stay in the check labels even though they leave the region titles. I accept that inconsistency for now rather than change reported text silently.

I considered removing the comments outright instead of rewording them, but several of them carry real intent. Examples are why the variance check exists and why failure text must use the status red. Dropping them would lose that. The inline "最小窗原像 960×660" stays as well, because it tells the reader the numbers are the minimum window size, not arbitrary values.

No behaviour changes. AddFilesForTest, SetControlsBusyForTest, ResetFileSamplesForTest, AddFileSampleForTest and UpdateLayoutForTest(960, 660) are all called exactly as before. The change touches only this one test file. I should still look for any other place in the project that refers to "BusyChanged" as the mechanism, so the naming stays consistent.

For verification, the test suite should produce identical output before and after. That means the same Check labels, the same pass/fail results, and the same lines appended to the StringBuilder, such as the 样本[1,90] line. If any reported string differs, I have accidentally edited a label instead of a comment. Beyond that, a compile and a full run of these WPF checks is enough, since nothing executable is meant to move.